Several methods wrap a writer or reader in try/finally so that it is always closed. The bodies of those try blocks sit one indentation level deeper than the rest of the method. That turns an otherwise small wrapping into a reindent of every line, which clutters history and blame and makes review harder. The code is wanted with the try bodies at the method's own indentation level, in the sound raw XML export and the DDS export/import methods alike. Behaviour must stay exactly the same: identical output files, and the same closing of the writer or reader on every path.

The method I'm looking at creates an XmlWriter on Location plus ".Rawxml". Inside a try it writes the Raw root and a Permutation element. It seeks map.br to tag.MetaOffset + 8, reads an Int16 and uses it to pick Crazy.Permutations[i]. It then writes the permutation's fields. The "Index" element holds ChoiceIndex, not i. After that it walks ChunkCount choices starting at ChoiceIndex, and for each choice it walks that choice's sound chunks. For every chunk it writes Offset, Size and Location, copies the chunk into a new RawChunk and adds it to Sounds. The finally block closes xtw. All of that is correct and I don't want to change it.

The trouble is layout only. Everything inside the try is indented one level past the try keyword. Because of that, the try/finally wrapping reads as a rewrite of the whole body rather than what it is: a try line, braces, and a finally that closes the writer. I want the body flush with the try keyword, at the same level the method's other statements use. The try and finally braces keep their current columns.

I could convert these to using statements instead, since that is the idiomatic way to guarantee Close/Dispose. But a using block would also indent its body, and it would change the construct, not just the whitespace. That goes against the point here, which is a purely cosmetic edit that can be verified to carry no semantic change. So I keep the explicit try/finally and shift only leading whitespace.

The nested loops need care. The Choice loop contains the Sound loop, and each has its own WriteStartElement/WriteEndElement pair marked with trailing comments (//Sound, //Choice, //Permutation, //Raw). When I shift the lines, every brace has to stay paired with the same block, and each end-element call has to stay inside the loop it closes now. Otherwise the XML nesting breaks even though the code still compiles. The existing comments move with their lines unchanged. That includes the note that concatenating RawLocation with "" writes an empty element when it is null, and the one about "Index" holding ChoiceIndex.

The same pattern shows up elsewhere. The DDS export methods in the bitmap code wrap a BinaryWriter: they decode the chunk, generate and write the DDS_Header, then write the data. The DDS import methods wrap a BinaryReader: they read the header, seek to 128, read the rest as source data and encode it. One of the import methods also copies height, width, mip count, flags and depth from the surface description with UInt16 casts, and the format without a cast. All of these get the same de-indent so the codebase stays consistent. Their comments about the 128-byte header and the truncating casts stay exactly as they are, and nothing about the seek position or the casts changes.

For verification, a whitespace-insensitive comparison of each touched file against its current form should come out empty, and the project should build. Behaviourally, exporting a sound tag should produce a .Rawxml file that is byte-identical to what the current code writes, and Sounds should hold the same RawChunk entries in the same order. A DDS export/import round-trip should produce identical files and identical Chunk.SourceData. A test that pins the XML element structure, Raw containing Permutation containing Choice containing Sound, would catch any brace that ended up on the wrong side of a loop.